Helicopter enemies do nothing right now: the instance class keeps no type or path, nothing starts the flight animation on spawn, and there is no death explosion or fly-away. Helicopters should fly their animated path, follow the animated dummy, explode with a wreck when killed, fly away once their time is up, and be returned to the enemy pool when their animation ends. Without this, helicopter waves cannot work.

The helicopter instance's overrides are all empty. SetEnemyType and SetPath throw their arguments away, and OnSpawn, OnDead, OnFlyAway and Update do nothing. The behaviour side is getting filled in alongside: it sends "OnDead" with a wreck object when health runs out, and it will probably trigger a fly-away. This class is what connects those messages to the AnimatedPath. So I cast the type to EnemyTypeDataHelicopter, cache the EnemyBehaviourHelicopter, and keep the path as AnimatedPath. On spawn I turn on the path's m_animatedDummy and start its animation. Each frame I copy the dummy's position and rotation onto the instance.

This follows the tank instance, with two differences. The tank copies a child body transform, while the helicopter uses the dummy itself. The tank separates arriving from leaving, while the helicopter just deactivates through EnemiesManager once the dummy is inactive or its animation stops. That works because the looping "ani" clip keeps playing until the death or fly-away clip replaces it.

On death I create the manager's HelicopterExplosionPrefab at the helicopter's position. I leave it inactive, destroy it after 10 seconds, and give it and the wreck to StartDeathAnimation. I still need to check how StartDeathAnimation and StartFlyAwayAnimation use these objects.

A test should cover these cases:
- the instance follows the dummy while flying;
- a kill creates the explosion and then deactivates the enemy;
- a fly-away deactivates the enemy once its clip finishes.